There is no test yet showing that the marketplace gifts grid respects a reward-type filter. When a gift admin filters the gift list by reward type, the grid should list only gifts of that type, and its total count should match. Today nothing guards this behaviour, so a regression in filtering or counting could go unnoticed.

I want a data-level test, labelled J57, that runs SearchEngine.SearchGiftDetail against a real ApplicationDbContext. I seed a fresh company through NewCompany and insert three market_place_gifts rows in one statement, each with a different reward_type_id: Mug with 7, Cap with 17 and Pen with 1. The values 17 and 1 are deliberate. If the filter were applied as text containment or as a suffix match instead of equality, Cap with 17 would slip in alongside 7. A PagingQuery then filters on reward_type_id with an "equal" FilterNode set to "7", uses page 1 with a size of 10, and leaves the sort empty.

The result is an untyped object, so I read its data and total_records properties by reflection. This follows the pattern of the neighbouring giftGrid test, which uses a helper called get. The test should pin down two things: exactly one Gifts row comes back and it is Mug, and total_records equals 1. Checking the count matters because it probably comes from a separate query, and that query could ignore the filter.